In the static constructor of GeneralCommands, the local KeyGesture variables are named exitAction and helpAction, though they hold key gestures, not actions. The names are misleading for anyone reading how shortcuts are bound. Rename them so they describe what they hold. Behaviour should not change.

The static constructor builds three RoutedCommands: s_exitCommand, s_helpCommand and s_aboutCommand. Alt+F4 is attached to the exit command and F1 to the help command, each through a local KeyGesture that is added to InputGestures. Those locals are called exitAction and helpAction. That suggests a delegate or command action when the value is only a key gesture, and it does not fit the InputGestures collection they go into. I rename them exitGesture and helpGesture to match their type and where they end up.

The locals are confined to the constructor, so no callers or bindings depend on them. The key, modifier and command names stay as they are, and nothing outside the constructor needs to change. Inlining the KeyGesture into the Add call would also work, but keeping a named local reads better. No new test is needed. Alt+F4 and F1 stay bound to the same commands as before.